The roll motion effect's track-profiler widening code uses unclear variable names. There is a copy of the configured bounds called `bounds0`, and the two widened ranges are called `factor` and `factor1`. A reader can't tell which value is the untouched configured range and which is the one being widened, or which variable holds the positive side and which the negative side. The pitch effect has the same naming and should read the same way. Please rename these so the roll and pitch code both say what each value is. Runtime behaviour must not change.

In `GetMotionComponentsCore` for roll, `bounds0` is copied from `bounds` before anything else touches `bounds`. The ratio calculation then reads from that copy. First, `factor` and `factor1` are set to the larger of 1.1 times the configured positive or negative range and 1.1 times the recorded `incomingMax` or `incomingMin`. Next, `maxfactor` is computed from them and smoothed through `ratioTransition`. Finally, the same two variables are reused to hold the configured ranges scaled by `ratioFactor`, and those values are max'ed into `bounds`. The names hide every part of this. "factor" is a range, not a ratio, and "1" gives no hint that it means the negative side. I'll rename `bounds0` to `configuredBounds` and the pair to `positiveRange` and `negativeRange`. These names still hold for both things each variable stores, the margined range and then the scaled range.

I'm keeping the reuse of one variable for both stages. Splitting it into separate variables per stage would be tidier, but it is a larger rewrite and this is meant to be a pure rename. I'm also leaving the arithmetic alone. The 1.1 margin applied to the configured range, the `(float)` casts, and the division by configured ranges (which still gives an infinite or undefined ratio when a range is zero) all stay as they are.

The pitch effect uses the same three names in its own `GetMotionComponentsCore`, so I'm renaming there too. That way both effects read alike and their one real difference stays visible: pitch doesn't put the margin on the configured range and doesn't cast. The comments already talk about "configured bounds" and ranges, so the new names fit them. Since behaviour doesn't change, existing tests should pass without edits. If one is added, it should pin the widened roll and pitch bounds for a few values of `incomingMax`/`incomingMin`, such as a configured range of 5 with a recorded max of 6.